When an NF-e or NFC-e is authorized, its full processed XML (the nfeProc with the protocol) is still kept on the fiscal note record and returned with the DANFE data. That makes every fiscal record and DANFE lookup carry a large XML body. The XML should be stored compressed in the XML backup archive, found by access key, and no longer travel with the note. A rejected duplicate submission must still leave exactly one stored note.

Right now the authorization test reads the XML from the DanfeViewModel returned by RecuperarDanfePorChaveAcesso and checks that it starts with "<nfeProc" and holds the nProt element with the protocol. So the view model, and probably the entity behind it, carries the whole document. I want the fiscal service to write the authorized nfeProc into the XML backup archive, compressed and keyed by access key, and stop keeping it inline. The DANFE view model then keeps only key, protocol and totals.

The test has to follow the XML to where it now lives. It should fetch it through IBackupArquivoXmlRepository by access key, decompress it with DescompactarConteudoXml, and check the same two things: the nfeProc wrapper and the nProt element. A wrong compression round-trip, or storing the bare NFe instead of the processed document, would fail there. The checks on model, protocol format and total stay as they are. Other places that read the XML from the note, such as reprint, download or cancellation, probably need a look so they read it from the backup too.

For the duplicate case I also want a stronger check. Comparing danfe.Id with the note found by key only proves that the lookup returns the first record. It would still pass if a second row with the same key had been saved. Running Consultar with a FiscalConsultaFiltroViewModel filtered by the note's first ProdutoId and asserting a single result shows that the rejected resend ("204 - Rejeição: Duplicidade") stored nothing at all. That matches the comment in the test.